The report writers under Takeoff.Reports share state through fields with two-letter names such as gc, gq, gr, gt, gm, go, gk and gu. Nobody can tell from a line like range.Interior.Color = this.gc or h(range, value, this.gm) what colour or number format a cell gets, or which object provides the units or the quantities. That makes the Excel export code hard to review and risky to change. I want these shared fields renamed to descriptive names consistently across every report file. The generated workbooks must stay exactly the same.

The topsoil section writer reads several fields of the report class. gc is the interior colour for heading cells. gq is passed to UnitsHelper.GetThicknessSuffix and to TakeoffSettings.ProvideObject, so it is the project. gr answers AreaAbbreviation, and in the other report writers also LinearAbbreviation and VolumeAbbreviation, so it holds the units. gt is the QuantitiesDataSet whose TopsoilVolumeStripping, TopsoilVolumeReplacement and TopsoilVolumeExcess tables are looped over. gm is the number format handed to h for every volume cell, and go is the format for the richness column. Elsewhere gk formats the bank cut/fill ratio, and gu exposes ActiveWindow, so it is the Excel application.

Nothing is broken at runtime. The problem is that the meaning of each field has to be worked out from how it is used, every time someone reads a writer. These fields are probably declared once on a shared base or partial class and read by many report files. So the names are unclear everywhere, not just in one method.

I am renaming the fields to m_HeadingColor, m_Project, m_Units, m_Quantities, m_VolumeFormat, m_RichnessFormat, m_RatioFormat and m_Application. These follow the m_ member convention, and each name says what the field holds rather than its type. I am leaving the short helper methods h, w, d, e, g, o and q alone for now. They are also opaque, but renaming them touches far more call sites and needs its own check of what each one writes. Keeping this change to fields means every edit is a mechanical substitution of a single identifier, and that keeps review easy. I am also not touching any logic. FormatVolume keeps calling TakeoffSettings.ProvideObject with the project, sets isText to false and returns q(value), exactly as before.

The rename has to happen in one go. The fields are shared, so the declarations and every writer that reads them must move together, or the project will not compile. That covers this file, the earthwork statistics writer, and both existing area quantity writers, plus the declarations and any other writers that still need a look. Some places only read the colour and do not use the this. prefix, for example range.Interior.Color = range.Interior.Color = gc. Those need the same treatment, so a text search must cover both the bare and the prefixed spellings. I should also make sure no local variable or parameter already uses one of the new names, because a local with the same name would quietly shadow the field. I should also check whether anything reaches these fields by name through reflection or serialization, since the compiler would not catch that.

The compiler does most of the checking here. Any missed reference to an old name is a build error rather than a silent change, as long as no old name is reused for something else. The main risk is a mix-up between fields of the same type, such as putting m_RichnessFormat where m_VolumeFormat belongs. I am checking those by matching each column against its heading: richness uses the richness format, and the bank and loose volumes use the volume format.

A useful test exports a project that has stripping, replacement and excess topsoil rows, plus earthwork statistics and existing area quantities. It then compares the workbook cell by cell with the output from before the rename. The test should pin down the cell values, the number formats on the volume, richness and ratio columns, the heading fill colours, the unit abbreviations in the headers, and the frozen split rows.